When the client opens the named pipe in the short window between the server creating it and calling ConnectNamedPipe, the configurator never treats the pipe as connected. The state machine stays stuck waiting even though a client is attached. Any client that connects early should be recognised as connected, so data exchange starts reliably.

In state 1 of the pipe state machine, the code starts cTON with 300 and then moves on only if _xNewData is true or ConnectNamedPipe on _hPipe returns true. ConnectNamedPipe returns false when a client has already connected before the call, and the reason is ERROR_PIPE_CONNECTED. That is still a valid connection. Right now the code treats it like any other failure. As a result iIndex never advances and CGlobal.tyPipeDataExchange.xConnected is never set.

To tell these cases apart I need the Win32 error code. The ConnectNamedPipe declaration has to gain SetLastError = true so that Marshal.GetLastWin32Error returns the value from that call. I'll add an ERROR_PIPE_CONNECTED constant of 535 next to the other pipe constants and accept that error as success. The short-circuit order matters. The error check only runs after ConnectNamedPipe has returned false, so the last error belongs to that call. A test should connect a client before the server reaches state 1 and check that xConnected becomes true. It should also check that a client connecting after the call still works.